GetResType and GetResName in Module1 use opaque locals named num1 and num2. This makes the filename-parsing logic hard to follow and review. They should read clearly, with names that say one holds a dot position and the other a path separator position. This is part of a wider readability cleanup and must not change behaviour.

GetResType finds the last '.' and returns everything after it, and throws ParseException if there is none. GetResName does the same lookup. When GetLangID reports a nonzero language, it steps back to the previous '.', so a language suffix is skipped. It then looks for a '\\' before that dot, falls back to '/', and returns the text between the separator and the dot. With no separator, the index is -1, so the substring starts at 0. All of this is correct but buried behind num1 and num2. I am renaming them to dot and separator and nothing else: no restructuring, no Path helpers. Swapping in Path.GetExtension or similar would quietly change edge cases, such as the language-suffix skip and the mixed separator fallback order.

The other cleanups in this pass are similar in spirit: NetParser's case labels 0 to 4 now use enmParsingTypes values, while 98 and 99 stay literal, and ParseException drops a redundant cast. Tests should pin the existing behaviour. They should cover a plain name with an extension, a name with a language suffix, backslash and forward-slash paths, a bare name with no separator, and the ParseException thrown when no dot is present.